Devices whose hardware language is plain "zh-CN" or "zh-SG" show Traditional Chinese text. Mainland China and Singapore use Simplified Chinese, so these users see the wrong script. Both locales should resolve to the simplified Chinese language code and keep their country. Hong Kong, Macau, Taiwan and every explicit "ZH-HANT-…" code should stay on Traditional Chinese. The documentation comment on the override table should describe the corrected routing.

The LANGUAGE_DIALECT_OVERRIDE table in LocalizationManager maps upper-cased hardware language codes to a language and country pair. SetupLocalization upper-cases the code before the lookup. Today "ZH-CN" and "ZH-SG" both map to "ZH-HANT", with countries "CN" and "SG". That is the cause of the bug: two regions that use Simplified script get the traditional language code. The doc comment even states that plain ZH-CN is routed to ZH-HANT, so the mistake is also written into the documentation. ZH-HK, ZH-MO and ZH-TW correctly take ZH-HANT. The explicit ZH-HANT-CN style entries are meant as Traditional and must stay as they are.

The smallest fix is to change the language in those two entries to "ZH", keep their countries, and rewrite the comment. I could delete the two entries and let the fallback parse the code, but I don't know what the fallback does with a bare "ZH-CN". It may split the code differently, so keeping explicit entries is clearer. I still need to check that "ZH" is actually the language code the simplified string resources are stored under. If it isn't, the lookup would miss and fall back to something else. I should also check whether other code compares against "ZH-HANT" for these regions. A test should pin down that "zh-CN" and "zh-SG", passed in lower case, resolve to ZH with CN and SG. It should also confirm that "zh-TW", "zh-HK" and "zh-Hant-CN" still resolve to ZH-HANT.